The portal installer breaks in several everyday setups. Command-line settings whose names contain digits are not recognised. If the web target path contains spaces, granting the account rights on PortalCfg.xml fails. A connection string, impersonation user name or password that contains XML-special characters such as quotes, ampersands or angle brackets produces a broken Web.config. When installation fails partway, the temporary share created on the IIS server is left behind. The installer should accept these inputs, produce a valid Web.config, and always remove its temporary share, so that failed or unusual installs leave no debris.

The argument parser matches name=value pairs against a character class of letters, dots and underscores only. Any setting with a digit in its name silently falls through and is ignored, so I'm adding 0-9 to the class. The cacls call builds its parameter from the PortalCfg.xml path without quotes, so a path with spaces splits into several arguments. The account name is already wrapped in quotes, and I'll quote the path the same way. The Web.config values are spliced straight into attribute text. A double quote or ampersand in the connection string, user id or password ends the attribute early or produces malformed XML. I'm running each one through SecurityElement.Escape before it is inserted. I'm not doing a general replace over the whole file, because the other tokens such as vdir go into different places, and the impersonate="false" branch has nothing to escape.

The install method logs and rethrows on failure but never cleans up the temporary share. I'm adding a finally block that calls Utils.DeleteShare on the IIS server with _tempShareName whenever Utils.shareCreated is set. This leans on the share-creation helper setting that flag only when creation really succeeds. It now throws when the WMI Create call returns a nonzero code, so the flag stays false on failure. I still need to check whether the success path already deletes the share somewhere. If it does, the finally block could try a second delete, and I'd want that to be harmless or removed.

Tests should check several things. A setting with a digit in its name, such as a numbered server key, is picked up. A target path with spaces gets its ACL applied. A connection string and password containing &, <, > and " give a Web.config that parses and round-trips the original values. A forced failure after the share is created leaves no share on the server.